When I switch albums after downloading an album's existing pictures, some of them stay in the upload list. Pictures with a hyphen in their file name, such as "my-sea.jpg", are not removed. Their cached copies also stay on disk. Switching albums should remove every downloaded picture and its cached file, and keep the pictures I added myself.

When `downloadedExisting` is set and the album changes, the handler walks `listViewPix` backwards. It drops items whose text matches `<Existing>\w*.\w*</Existing>`. That pattern allows only word characters with one arbitrary character between them. "my-sea.jpg" has two non-word characters, so it never matches, and names with spaces or several dots fail the same way. I'll widen the pattern to `<Existing>.*</Existing>`, which accepts any name inside the marker. The match is probably made against one item's text, so the greedy form doesn't reach past the closing tag. The handler then clears `downloadedExisting`, and FormClosed only cleans up while that flag is set. So the removed items' cached files are never deleted. I'll call `G2int.CleanupCachedFiles()` just before clearing the flag.

A test should add one local file and one existing item with a hyphenated name, then select another album. It should check that only the local item remains, that its edited caption survives, and that the cached file is gone.